While flying, the up and down buttons move the dog one full unit on every frame, no matter how long the frame takes. Climbing or descending is therefore far too fast, and its speed changes with the frame rate. Vertical flight should move at a steady rate per second, so it looks and feels the same on fast and slow devices.

In the flying component's per-frame update, the `up` and `down` flags call `CharacterController.Move` with `Vector3.up` or `Vector3.down` directly. The existing comment even says it moves one unit per frame and is not scaled by time. I'll multiply both vectors by `Time.deltaTime`, which gives one unit per second. Keeping a fixed per-frame step and just making it smaller would still depend on frame rate, so scaling by delta time is the right fix. The same scaling belongs in both branches, or climbing and descending would behave differently.

The harness and the tests have to follow the slower motion. The test script steps `Engine.Frame(0.1f)`, so three frames of climb now add only a fraction of a unit. I'm lowering the expected heights in the Jobs checks from 3 to 1.2. A descent now needs many more frames before landing ends flight, so the frames before the final not-flying check go from 1 to 10, and the script's descend press from 4 to 14. The test should confirm that the height changes gradually and that flight still ends on landing. I'm also formatting the printed height to one decimal, since it is now fractional.